The File menu's copy-log command puts nothing on the clipboard under Mono when the log ends with a line break, which is its normal state after any operation. Users expect it to copy the whole log so they can paste it elsewhere, and a test should guard that.

The handler for menuItem33 calls SelectAll() on oneWireIOTextBox and then Copy(). Under Mono, SelectAll() selects nothing when the text ends with a line break, so Copy() has nothing to copy and the clipboard is left unchanged. After pressing button1 the log ends with "\n", so this happens in ordinary use. Rather than working around it in Copy or setting the clipboard directly, I select the range explicitly with Select(0, TextLength). That keeps the existing copy path and behaves the same on .NET, where it selects exactly what SelectAll did. I'll add a comment explaining why.

The test opens the form on Rom2 and presses button1. It asserts that the log ends with "\n", so the problem case really occurs. It then clicks menuItem33 and compares the clipboard with the full log, ignoring "\r" because line endings may differ. Last it clicks menuItem34 and checks that the log is empty, which pins down the clear command.